When committing accepted auto-learned word replacements, the service reports every candidate as committed, even when some saves fail and are only logged. The returned count and the log message should reflect only the replacements that were actually saved. Otherwise callers and logs overstate what was learned.

The method filters the suggestions into `toSave`: accepted ones, not already existing, and not among the existing originals. It then calls `dataStore.SaveReplacement` for each inside a try/catch. A failure is logged and skipped. Afterwards it refreshes the cache, logs, and returns `toSave.Count`. That count ignores failures, and the comment even says so. So a run where every save throws still claims full success. I'll keep a local counter that increments only after `SaveReplacement` returns. The log message and the return value will use that counter, and the comment will be updated to match.

I'm leaving the `toSave.Count > 0` condition for `RefreshCache` as it is. Refreshing when everything failed is harmless. It could be tied to the counter, but I'm keeping that behaviour unchanged. Callers that show the returned number probably need no change, though that's worth a look. A test should make `SaveReplacement` throw for one of several suggestions and assert that the return value is one less than the candidate count.